The value-type naming across the inference engine is moving from "symbol" to "atom". The shared keyword constants (TRUE, FALSE, nil, the empty string, catch, except, finally, else, do, EOF, then) are still built with the old symbol type. They need to carry the atom type so they agree with values made elsewhere in the engine. Otherwise they may no longer build against the renamed type. Their type and content must also keep matching what parsed or computed keyword values carry, so comparisons and type switches still recognise them.

InitializeConstants builds every keyword constant as a TIEValue tagged TIEType.dtSymbol. FCNil and FCEmptyString are separate instances with equal content, and only reference checks tell them apart. FCNilList wraps one shared empty vector. FCPI and FCZero are floats. The engine is probably switching its symbol-like values to TIEType.dtAtom. Other code that builds symbol results, the fuzzy-set DataType switch and the mf-explode word values are also moving to the atom type. If these constants keep the old tag, they either fail to build or form a second kind that matches nothing else.

I only change the type argument on each symbol-typed constant and leave the names and content alone. A separate literal or alias for the old type would keep the two names around, and the rest of the change is dropping the old one. The vector and float constants do not need touching. FCNil and FCEmptyString stay distinct instances, because reference identity is what separates them. Giving both the same type changes nothing about that. The comment still calls the keywords "symbols", which I may want to reword.

Any remaining dtSymbol uses elsewhere, such as parsers, printers and type-name tables, still need a look. A test should check that each of these constants reports the atom type and compares equal to the same keyword produced at runtime. It should also confirm that FCNil and FCEmptyString are still different references.